The service list can come back wrong when the background first snapshot, started at construction, is still running and a caller asks for the current services at the same time. The two calls overwrite each other's current list and the baseline used for comparison, so a caller can get an empty list, a full list instead of the changes, or changes measured against the wrong snapshot. Each call should see a consistent current list and baseline. Separately, every WMI services query leaves its searcher and result collection undisposed, which adds up in a long-running process and should stop.

ListaServicesInformationListaAtual works on two fields. It first resets listaServicesUserPcAtual to an empty list, then fills it from ListaServicesInformationIndividual. If novaListaCompleta is set or the baseline listaServicesUserPcAnterior is null or empty, it copies the current list into the baseline and returns that. If either list is empty, it returns the current list. Otherwise it takes the current entries that have no match in the baseline under ServiceComparer, moves the baseline forward, then returns them. The catch block returns whatever the current field holds, which is why the reset comes first.

The problem is that the constructor starts the first full snapshot on a separate thread, while callers can call this same method whenever they like. Nothing orders the two calls. One thread can reset listaServicesUserPcAtual while the other is between filling it and reading it. One thread can also replace the baseline after the other has decided which branch to take, so the Except runs against a snapshot the caller never saw, or the baseline moves forward twice. The method only makes sense if the whole sequence of reset, query, compare and baseline update runs as one unit.

I will wrap the entire body, including the try/catch, in a lock on a private readonly object. A private object is better than locking on this, because outside code could take that lock too. The lock has to cover the catch block as well, because the catch reads the current field and must return this call's reset value, not another thread's. The local list is assigned inside the lock and returned after it, which is fine because it is a local. The cost is that a caller blocks while the constructor's WMI query finishes. That seems right: before that query finishes, the caller would get a meaningless baseline anyway. Taking a copy of the lists, or making the fields thread-local, would not help, because the baseline has to be shared between calls for the diff to mean anything.

One remaining point still needs a look. listaServicesUserPcAtual is a public field, so any outside code that reads it directly is not covered by this lock. I also need to check whether anything else writes either list or calls the comparison logic by another path. The branch conditions and the comment text stay exactly as they are. Only their nesting changes.

The resource leak is in the query method. It creates a ManagementObjectSearcher and enumerates Get() inline, and neither object is ever disposed. Both hold COM resources, and this runs on every poll. I will declare the searcher with a using declaration, store the collection from Get() in its own using variable, and enumerate that variable. Using declarations need C# 8 or later, so I should confirm the project's language version. Other classes in the project are getting similar disposal of Process objects, so this fits the same cleanup.

Tests should pin down the single-threaded behaviour first. A call with novaListaCompleta true returns the full list and sets the baseline. A following call with no service changes returns an empty diff. A service that moves from Stopped to Running comes back once, with its new values. For concurrency, two threads calling at once should never see one thread's baseline update in the middle of the other's comparison, and each result should be either a full snapshot or a diff against a baseline taken by a complete earlier call.